Screens that create or edit files and folders need a profile's index fields, but the data layer cannot supply them yet. For a chosen profile they need each index in display order with its default value filled in, the pick-list values for those indexes, and the profile's mappings onto file name, description and notes. For an existing file or folder they need the same lists with the item's own stored values. They also need to know whether name, description and notes may be typed or are locked by a mapping. Without this, those screens cannot show or check profile fields.

The data class already reads templates with parameterised queries through Query and @p0, for example the template lookup that filters on TEMPTYPE = 'PR'. It also has BlankProfilePropertiesTable, which gives the column layout the property grids expect, and GetFileFolderProfileID, which resolves an item to its profile. What it cannot do yet is fill that layout for a profile, return the pick lists and mappings with it, or work out the lock state of the name, description and notes fields. The screens need all of this, so I am adding it here next to the other profile and template reads.

For a profile I return three tables in a fixed order. The first is the index list. I join PROFILEPROPERTIES to PROPERTIES for the property metadata and to PROFILE for ISEXTERNAL and ISLIVE, ordered by ORDERNO and then SEQUENCE. I copy each row into the blank layout instead of returning the raw query, because the callers bind to that layout. DEFAULTVALUE fills both the default column and the value column, since a new item starts at its defaults. REQUIREDFIELD becomes a "True"/"False" string. A running short counter gives each row a key. Columns the profile cannot know yet stay null or false. The second table is the pick-list values, with PID wrapped in ISNULL so a missing PID reads as 0. The third is the PROFILEPROPMAPPING rows for the profile.

The signature takes ParentID and blnFolder, probably because callers already pass them. For now they do not change the result, and the doc comment says so. That way nobody assumes the folder filters the lists, and I don't have to change the signature if they ever do matter.

For an existing file or folder I reuse the profile method on the item's profile, then overlay its FILEPROPERTIES values onto the index rows. I match by PROPERTYID through DataTable.Select, doubling single quotes so an odd ID does not break the filter expression. An index with no stored value keeps its default. I could write one larger query that left-joins FILEPROPERTIES, but then there would be two copies of the row-shaping logic to keep in step.

The lock check returns three flags through ref parameters. A field is open unless some mapping to FLNAME, FLDESC or FLNOTE has LOCKED true, and a null mapping table leaves everything open. One thing I still need to check is whether LOCKED can be NULL in the database, because Convert.ToBoolean on DBNull throws. Callers also need to look at how they consume the new methods. The screens in other files that show profile fields should switch to these methods and use the fixed table order: indexes, values, mappings.

A test should cover these points. Indexes come back in ORDERNO then SEQUENCE order, with the default in both value columns and sequential keys from 0. The values and mapping tables hold only this profile's data. An item's stored value replaces the default, and an index without one keeps it. A property ID containing a quote does not throw. Each of name, description and notes is reported locked only when a locked mapping targets it, and all three are open when the map is null.